In the yanlama script and its sibling sideways-friction scripts, each branch puts its stiffness value into a single-use local variable before copying it into the friction curve. This adds noise around values people tune often. The scripts should read more directly, and tyre behaviour must not change.

Right now yanlama reads the collider's ground hit and compares the absolute sidewaysSlip against 0.33. At or above 0.33 it sets sideways stiffness to 0.029. Otherwise it sets 0.095. Each branch declares a local, slidingStiffness or gripStiffness, and uses it only once. It then copies sidewaysFriction, sets the stiffness, and assigns the curve back. The copy and the write-back have to stay, because WheelFrictionCurve is a struct. What I can drop is the one-off local, putting the literal straight into the stiffness assignment.

This is a cleanup only. The thresholds, the branch order (so exactly 0.33 still counts as sliding) and the values do not change. I'm making the same edit in the ön, önyeni, arka and arkayeni variants. I'm keeping literals rather than pulling in shared constants, because each script tunes its own pair of values. A quick check that the stiffness on each side stays the same is enough.